In the pension views, the local variable that holds the `ElementBasedItemDecorator` is named `dividersProvider`, but it is a decorator that applies margins and backgrounds. It is not a divider provider. Other locals have similarly unclear names. Rename them so the code says what each object is, which makes these activities easier to read and maintain.

In this activity's setup, an `ElementBasedItemDecorator` is built from the margin provider and the `SinglePaymentInAppIdentityCheckViewBackgroundProvider`. It is stored in `dividersProvider`, added to the RecyclerView, and given `ViewModel.Elements` just after the adapter gets the same list. The name suggests a divider source, but the object is the item decorator itself. It decides margins and backgrounds per element, which the nearby comments already say. I'll rename it to `itemDecorator` at its declaration and at its two uses, `AddItemDecoration` and `UpdateData`. Behaviour and call order stay exactly as they are.

The same pattern appears in the submit view and in the tax relief view. The tax relief view passes a null background provider, so its decorator only applies margins. I'll rename those too for consistency. In the fund detail activity I'm also clearing up `mToolbar`, a discard-named loop variable `_` that is actually used, and boolean parameters whose names don't describe the condition. This is a pure rename, so there is nothing new to test. The build should still compile, and the decorations should look unchanged.